The skin code is full of abbreviated or meaningless private names. Examples are a font helper called FitTxt, fields named t, tb, grid2 and wpLive, and locals like text2. Readers have to decode them before they can follow the painting and layout logic. I want these renamed to descriptive names across the skin files, with no change to behaviour or appearance, so the code reads plainly.

In this checkbox control, FitTxt takes a Graphics and a base size and returns a Font sized so the text fits in Width minus 24. The result is cached under a key built from Text and Width. Its only caller is the paint routine, which asks for a 9-point base. "Txt" is an abbreviation, and the method returns a font rather than text, so the name misleads. FitFont says what it produces and matches the existing fitFont cache field. The method is private, so renaming it here and at its one call site is enough inside this file. I still want to search the project for any other user before settling the name.

This is part of a broader cleanup. The theme's t and tb fields become timer and titleBar, the page styles' grid2, wpLive and memoPh become dataGrid, liveRoot and memoPlaceholder, and RunAdbStatus becomes RunAdb. One test reads the theme's timer field through reflection by the string name "t", so that string has to change with the field. Otherwise the lookup returns null and the test fails. Reflection strings and doc comments that mention the old names, such as Sx, need the same sweep. A build plus the existing tests should pin down that nothing but the names changed.